The e-declaration status list marks declarations as corrections when they are not. The value it reads appears to be 1 even for an original filing, so those rows are flagged too. Only real corrections should be flagged, so that staff can tell originals from corrections at a glance.

When the status rows are filled, the code reads the submitter from Fields[0] and the date from Fields[2]. It sets korekta when Convert.ToInt32 of Fields[4] is greater than 0. That column is probably a sequence number for the filing, starting at 1 for the original and going up with each correction. If so, the first filing already passes the > 0 test, and every declaration shows as a correction. I will check the column's meaning in the source table before relying on this. The smallest fix is to raise the threshold to > 1 and leave the rest of the row building as it is. Values of 0 and 1 then mean not a correction, and 2 or more means a correction.

A null Fields[4] would still make the ToString call throw, and an empty one would make Convert.ToInt32 throw, exactly as it does now. Separately, the Meltalix.DB.DataBase using seems unused, so I will drop it and confirm the file still builds. A test should pin down that 1 gives false, 2 gives true and 0 gives false.